Avatars never appear in a room. Adding an avatar gives back nothing and records nothing, so the room has no local avatar. Controllers cannot find a player by user id, and they have no simple way to list the room's furniture. Adding an avatar should create it, register it with the room and make it findable, so interaction and event handling can work.

Right now `AddAvatar` just returns `default`. No entity is created, `Avatars` stays empty and `LocalAvatar` is never set. The controller side is moving to read `Room.LocalAvatar` and to build its user-id map from `Room.Avatars`, so that emptiness breaks everything downstream. I'll make `AddAvatar` call `Avatar2D.Instantiate` with the room, the info, the quality, `AvatarPrefab` and `isLocal`. Then it passes the result to `AddEntity`, stores it in `Avatars` under the actor id, sets `LocalAvatar` when `isLocal` is true, and returns it. A missing `actorId` falls back to key 0. Two such avatars would overwrite each other, so that key is worth watching.

`Avatars` is keyed by actor id, not user id. Lookup by user id will therefore scan the values, skipping nulls, rather than keep a second dictionary that could drift from the first. That matches how the controller derives its own map. I'll do the same for furniture: a fresh list built from `Entities` by type, not separate bookkeeping. I still need to check that `LocalAvatar` has a setter the room can use.

Tests should cover four things:
- `AddAvatar` returns a non-null avatar that is registered in both `Entities` and `Avatars`.
- `LocalAvatar` is set only for local avatars.
- Lookup by user id finds the added avatar.
- Lookup by an unknown id returns null.